Apps that live only in the notification area have no normal window to find or bring forward, so anything that needs such an app's window comes up empty. We need a way to wake a tray-only app by clicking its own icon and get back the window it then shows, failing cleanly when this can't be done reliably.

TrayReader already has the pieces. ResolveVerifiedUniqueEntryAsync finds the one tray entry verified to belong to a set of process IDs. InvokeAsync clicks an entry and reports "invoked" on success. GrantForegroundPermission lets the target come forward. The helper just above waits for a shown window via WindowCommandService.FindShownWindow. What is missing is a single call that chains these together for a tray-only app, so callers don't each rebuild the sequence. I'll add RevealAppAsync. It returns the window handle, or 0 if there is no single verified icon, the click doesn't return "invoked", or no window appears within the timeout.

I require a unique verified entry instead of picking the first match, because clicking the wrong icon would wake some other app. Foreground permission has to be granted before the click, or the window may open behind others. I pass the resolved entry as displayedEntry so InvokeAsync clicks exactly that icon. The token goes to every step except GrantForegroundPermission. Tests should cover zero matches and several matches, a failed invoke, a timeout (each returning 0), and the success path returning the window.